Several loops in the EMD generator code take an item that is already declared with a specific type and then cast it again to that same type before using it. This happens when filtering selected passengers, passenger-and-ticket pairs and EMD types, and also when adjusting a service segment's date. The extra casts add noise, suggest a type uncertainty that does not exist, and trigger redundant-cast warnings. I want these spots simplified so the code reads plainly, with the same behaviour for selection, airline-initial checks, EMD list copying and segment date handling.

Right now, every loop over SelectedPassengerList declares its iteration variable as SelectedPassenger and then immediately writes `person as SelectedPassenger` into a second local. The same pattern appears for PassengerAndTicketPair over SelectedPassengerListWithTicketNumbers, and for EMDType over emdCarrierData[idx].EMDTypes and EMDData.ItemsSource. In the other file, the 992 sub-code branch does `((Gridbound)segment)` to get svcSegment. In each case the source expression already has the target type, so the cast does nothing except add a conversion that the compiler and analyzers flag as redundant.

I want to confirm that dropping the cast cannot change behaviour. A foreach with an explicitly typed iteration variable already performs whatever conversion is needed from the collection's element type. For a strongly typed list it is an identity, and for a non-generic source like ItemsSource it is an explicit cast. Either way, by the time the body runs, the variable already holds a reference of the declared type, or the loop has already thrown InvalidCastException. Applying `as` to a value of that same type can only give back the same reference, including null when the element itself is null. So replacing `person as SelectedPassenger` with `person`, and the others likewise, keeps identical semantics, including the null case. The later dereferences such as selectedPerson.IsSelected or item.Code behave exactly as before.

For the Gridbound case, the code compiles with a plain assignment only if segment's static type is already Gridbound or a subtype of it. So the explicit cast there is also an identity on the reference. The comment noting that changing svcSegment.Date alters the caller's segment still holds, because it is still the same object rather than a copy.

I considered going further by collapsing the second local entirely and using the iteration variable directly, or rewriting these filters as LINQ Where/Select calls. That would be a larger edit that touches many lines, changes variable names that the rest of each loop body refers to, and makes the review harder. Keeping the local and just dropping the cast is the smallest change that removes the warnings and the misleading intent, and it keeps the surrounding logic recognisable. Broader restructuring can come separately if wanted.

Nothing else should need to change. The lists being filled (persons, listPassAndTkt, copyList), the airlineInitials lookup on pn.Name, and the field-by-field copy into anotherItem all keep operating on the same objects. I should still search the project for other occurrences of the same pattern, since these spots probably aren't the only ones. Any that are left would keep producing the same warning, but that can be handled on its own.

For testing, this is a behaviour-preserving refactor, so the main check is that the project builds with the redundant-cast warnings gone at these locations. Beyond that, a test or a manual run should pin down a few things. Only passengers and passenger-ticket pairs with IsSelected set end up in the resulting lists. The airline-initial check still matches on pn.Name. Copying EMD types from EMDData.ItemsSource and from the carrier data still produces equivalent Code and SubCode values. The 992 branch still sets the segment date to the day after the latest flight date, in ddMMM upper-case form, on the caller's object.